The building loaders and other game code still take their logger as `IJalsaVioger`. The shared logging library now exposes `IJellyLogger`, and these dependencies should be typed against it. Until they are, the loaders and their callers cannot build and run against the current logging library.

Today `AssetBundleDependencyBuildingLoader` takes an `IJalsaVioger logger` and passes it straight through to the `AssetBundleBaseBuildingLoader` constructor, which stores it in a protected `_logger` field. It adds no logic of its own, so its parameter type has to match whatever the base constructor declares. The base is being moved to `IJellyLogger`, so this subclass has to follow or it won't compile. The same applies to `AssetBundleRegularBuildingLoader`. I'm keeping this a straight type rename and not adding an adapter or an alias. An adapter would leave two logger types in use, and the call sites only use the logger as an opaque dependency.

Other places have to change in the same pass: the editor, local, proxy-multiple and proxy-infinite-level loaders, the startup commands, the session code, the remote player manager and the board. Those all hold or receive loggers. `BKLoggingService.GetLogger` probably already returns the new type, and I still need to check that. There's no new behavior to test. The check is that everything compiles and that loaders still log through the injected logger.